The editor control keeps strong references to everything that subscribes to its events: caret and scroll updates, fold-level changes, content inserted, removed and modifying, dirty state, line-change commits, and probably more. A tool window or listener that forgets to unsubscribe therefore stays alive as long as the editor does. The events should hold their subscribers weakly, so such listeners can be collected. Subscribers that are still alive must get every notification exactly as today, with the same arguments and order. Cancelling through the modifying event's arguments must still stop an edit.

Every event in this part of the control follows one pattern. A private field such as _ehCaretUpdate, _ehContentInserted or _ehLineChangeCommitted is checked for null and then called directly with this and an argument object. Calling the field directly only works while it is an ordinary delegate. The shared part of the SynEdControl partial class now declares these fields as WeakMulticastDelegate from _3S.CoDeSys.Utilities, and that type probably cannot be called like a delegate. So every raise site has to go through its Invoke method.

I am keeping the existing null guards and switching each call to _eh….Invoke(this, e). I could add a conversion back to EventHandler or raise through DynamicInvoke, but both hide what is happening, and the second loses type checking. I am not rewriting the guards to null-conditional calls either. The surrounding code uses explicit if blocks, and this work is about where subscribers are held, not about style. The same rewrite applies in the other file, to the mark inserted and removed events and the margin and text area context-menu events, so the whole control raises events one way.

Some cases need care. The modifying notification builds a CancelEventArgs, raises it and returns !e.Cancel. The weak multicast has to pass that same object to each live handler, or a handler that sets Cancel would no longer block the edit. The line-change commit sends a ContentInsertedEventArgs when nLineCount > 1 and a LineChangeCommittedEventArgs otherwise, and both go through the same field. Invoke therefore has to accept the base argument type and hand each handler the real object. The null guard also relies on the field becoming null again once the last subscriber leaves. I still need to check how the add and remove accessors in the shared part handle that. If the field stays non-null, we only pay for building argument objects nobody receives, which is harmless. The ordering comment says the commit notification fires after ContentInserted, and that order stays as it is.

The field declarations and the add and remove accessors have to change together with this, and those live in the shared-fields part. Any other raise site elsewhere in the class needs the same treatment, or it will not compile. I should search for remaining direct calls on _eh fields.

A test should pin down several things. A live subscriber receives each event with the control as sender and the expected argument type and values. A modifying handler that sets Cancel still stops an insert. Insertions spanning several lines still deliver ContentInsertedEventArgs with the right start line and count. A subscriber that is dropped without unsubscribing can be collected after a forced collection, and later raises skip it without throwing.